When Add Customer is opened from the side menu and the user taps Submit, the customer is saved but the form stays on screen, so a second tap saves a duplicate. After a successful save, the app should leave the form and return home.

The Add Customer page probably calls PopView after a successful save so that it leaves itself. Today PopView just calls CurrentNavigation?.PopAsync(). When the page was reached from the side menu, it sits at the root of the menu's detail navigation, so there is nothing to pop. The pop does nothing, the form stays up with its fields filled, and Submit can be tapped again. I could special-case the customer form. It is cleaner to change PopView itself: when the navigation stack holds more than one page, pop as before; otherwise call GotoHomePage. That way every page that leaves itself from the root of the menu gets the same fix, and pushed pages behave exactly as they do now.

The test extends the existing scenario. It taps Add Customer from the menu, fills in name, phone and home location, submits, and waits. It then asserts that exactly one customer with that name exists and that the page now shows HomeView.